When a cube query, such as a Sum of Amount over Sales, is turned into a drilldown, the drilldown's field list can repeat the same field. Each field should appear exactly once, so that drilldown grids over cube data do not show duplicate columns.

QueryInfoToDrilldownConverter.Convert takes a QueryInfo and a data source and builds the drilldown query, including its Fields. For a cube source, the aggregated column ("Amount" in a Sum query) probably gets added more than once. One likely path adds it as the measure and again as a regular field. The cube path is where the field list gets built differently, so I'll look at how Convert treats a CubeDataSource and put in a single point where duplicates are removed, instead of patching each caller. Field order should stay stable, with the first occurrence winning.

The test needs only a bare CubeDataSource built from a CubeDataSourceInfo named "Cube", wrapped in a using because the source is disposable. It converts a Sum query on "Sales"/"Amount" and asserts that Fields equals exactly the single entry "Amount". That covers both the duplication and any stray extra fields. The test file needs the cube namespaces imported.